When the service calls the AlnoVio cloud API to fetch an Alpaca pack-job file or to list file transfers, the request URL comes out with a doubled slash between the base URL and the path. These requests should hit the correct endpoint path so that downloads and file listings work reliably against the server.

Both URLs are built by interpolation as the configured webApiConfig.URL, then a literal slash, then a path that also begins with a slash. That gives "…//api/packjobs/alpaca-file" and "…//api/file-transfer/list". Some servers or routing layers collapse the double slash and some do not, so the calls may fail or be routed wrongly depending on the host. The simplest fix that fits the existing pattern is to drop the leading slash from the path literals. That leaves the separator slash in the interpolation as the only one.

A more robust option would be to trim any trailing slash from the configured URL or to build the address with Uri. I'm keeping the change small, though. If webApiConfig.URL itself ends with a slash, a double slash will still appear, and that probably deserves a look separately. Other endpoints elsewhere in this helper may be built the same way and need a check too. A test should assert that the final URL for both calls contains exactly one slash between the base URL and "api/".